The calibration client code names its command payloads and replies with throwaway names such as x and xx. In one method x is the outgoing argument array, and in the next it is the typed reply slot passed by reference to cmd_exec. Readers have to trace each use to tell which is which, and that slows review of the command-262 protocol. We want names that show each variable's role, with no change in behaviour.

In get_old_report and the method that fetches CalibrationArgument[], the object named x is seeded with a Type, for example typeof(string), and passed by ref to Calibrator.cmd_exec. After the call it holds the decoded reply, which is then cast with as. In Start and Cancel, x is instead the object[] request that goes to cmd.execute, and Start grows it through a List<object> when arguments are given. One name serves two opposite roles. get_old_report already has a variable named request beside x, which makes the confusion easy to see. I will rename the ref reply slot to response and the outgoing array to request. That matches the request name the file already uses. I am not wrapping the Type-seeded ref convention in a helper. That would change call shapes, and the goal here is readability only.

This is a pure rename. Each name is local and used only inside its method, so no callers or behaviour change. The opcode bytes, the 262 command number, and the null == cmd.execute checks stay exactly as they are. For consistency, the calibrator file's x and xx in the same command-262 calls get the same response name. The client node's _lock1 and l2 also get role-based names. No new test is needed beyond confirming the build and that existing calibration start, cancel and report paths behave as before.